The Stock class and WorkersModel compare item ids against bare numbers. 27 is the hard currency (gems), 29 is experience and 2742 is the professor worker. A reader cannot tell what these checks mean without looking the numbers up. The same values are repeated in several places, so they can drift apart when someone edits one and misses another. I want these special item ids to have readable names that are used everywhere. Behaviour must stay exactly the same: gem hints, gem spend events, level-up on experience, and professor slave counting.

Right now Stock.Add, both removal paths and the statistics code test `sid == 27` to decide whether to show the purchase tip hint or to raise OnHardSpendWithCount. AddToStock tests `sid == 29` to run the level-up loop, and a trailing "//exp" comment and a comment inside the loop explain it. GetSlavesCount checks 2742 and passes 2742 again to getFreeSlavesCount. WorkersModel.CheckForWorker repeats 2742 as well. Nothing is broken. The problem is that the meaning lives only in people's memory, and one id appears in more than one file.

I'll refer to these ids through named constants on a shared Sid holder: Sid.Gem, Sid.Exp and Sid.Professor. WorkersModel already names its worker ids (Worker, TempedWorker), so one option is to put Professor there too. But gem and exp aren't worker concepts, and Stock needs all three. A single place for item ids fits better than spreading them across the domain classes. The constants must be compile-time const ints with exactly the current values, so every comparison and the getFreeSlavesCount argument behave as they do now. The "//exp" comment becomes redundant once the name says it. The holder itself lives in a file I still have to add, and I should search the project for other bare uses of 27, 29 and 2742 that mean these items. Not every 27 is a gem, though, so each hit needs judgement.

Tests should confirm the values are unchanged. Adding gems with a positive count shows a positive hint, and removing them shows a negative one. Exp reaching needExp still triggers LevelUp. CheckForWorker stays true for the professor id.